On a lap challenge, switching a racer's sound component off and back on makes its sounds fire more than once. A restart then plays the reset sound twice, and other racer and challenge sounds double up too. A restart mid-run should also discard that run's laps, so the next run counts all its laps from zero.

Today `UnsubscribeEvents` in `RacerSFX` only detaches the `ObjectiveUIController` pause and results handlers. The handlers that `SubscribeEvents` attaches to the racer (death, collision, the zone events) and to `ChallengeManager` (passed, time extended, restarted, failed, new lap) stay attached. These calls probably sit in `OnEnable`/`OnDisable`, so each disable and enable cycle adds a second copy. After one toggle, a restart calls `OnReset` twice and `MasterAudio` plays RacerReset twice. I will make the unsubscribe mirror the subscribe. The `ChallengeManager` part goes behind a check on `ChallengeManager.instance`, because the manager may already be gone when the racer is disabled on teardown. I prefer this to subscribing once in `Awake`, since a disabled sound component should not react to events at all.

The test loads challenge 11 (3 laps), toggles `RacerSFX.enabled`, crosses the finish line and runs two 20-second laps. It then clicks Restart while capturing `Engine.Output`. It should pin down that exactly one line ends with "MasterAudio: play RacerReset" and that `lapTimes` is empty afterwards. After the restart, one lap must leave the challenge `NotYetPassed`, and three laps should give a best attempt of 60.